The report row class under Takeoff.Reports stores its values in private fields named a through g. When someone reads or debugs the class, nothing says which field holds the AOI name, the improvement name, the material layer, the area, the category, the thickness or the volume. I want the backing fields to carry descriptive names so the class is easier to maintain. The public properties and the way they behave must not change.

Each public property on this nested row type (AoiName, ImprovementName, MaterialLayerName, Area, MaterialCategory, Thickness, Volume) is a plain get/set wrapper over a single-letter field, a through g, in the same order. The letters say nothing about what the fields hold, which makes the class hard to follow. I'm renaming each field to an m_-prefixed name that matches its property. Area, Thickness and Volume hold strings, so I'm adding a Text suffix to those three (m_AreaText, m_ThicknessText, m_VolumeText) to make clear they are formatted text, not numbers. I could turn these into auto-properties instead. Keeping explicit fields is less disruptive, though, and some other code in the class may still refer to the fields directly.

The field declarations need to be renamed along with the accessors, and so does any other use of a through g inside the class. Those uses probably sit in constructors or row-building code and still need checking, including which class each reference actually belongs to, since single letters are easy to mix up. Because the fields are private, callers outside the class are not affected. A good test builds a row, sets every property, and asserts that each one reads back its own value. That catches any field that gets wired to the wrong property during the rename.